After browsing to another car on the car selection screen and backing out to the main menu, pressing Play again shows the first car with stale specs, price or Select button left over from the earlier browse. Reopening the screen should show the first car with its own specs, price and Select button.

The reset in CarSelectionScript hides every entry in Cars, shows Cars[selectedIndex] and sets the Next/Previous buttons. It never touches CarSpecs, SelectButton or text_price. So if the player moves to car 1 and leaves, CarSpecs1 and its price probably stay on screen when the screen comes back with Car0. The fix belongs in that same reset loop: hide every CarSpecs entry, show the one for selectedIndex, turn SelectButton on and write PriceArray[selectedIndex] into text_price. That keeps all per-car state handled in one place, rather than undoing it in the back-button handler.

The current test only clicks BackButton from a fresh screen, so there is never stale state to catch. I'll change it to click NextButton before BackButton. After PlayButton it should assert that Car0, CarSpecs0 and SelectButton are shown, that CarSpecs1 is hidden, and that text_price reads "0". Then it goes on to UnlockAllButton and keeps the existing checks: Store is loaded and GameConstants.lastLevelIndex is still 1.